A favorites grid in a worksheet should show its instruments in the order the favorites list holds them, including after the worksheet is saved as a template and loaded again. It should only reorder when the user clicks a column header, and that chosen sort should then be saved with the worksheet and restored on load. Users curate favorites lists in a deliberate order, so a grid that quietly re-sorts them, or drops a sort the user picked, is confusing. This behaviour needs a test so it stays that way.

The test class already exercises favorites grids. One test creates a "Grid list" favorites collection, opens it in a worksheet and cleans up in a finally block that closes the worksheet and removes the collection. Nothing yet checks row order, either in a freshly opened grid or in one loaded from a saved template. That is the gap I want to close. A grid that defaults to some column sort, or that drops a header-click sort on reload, would still pass every check we have.

I'll write a test rather than rely on manual checks, and I need instruments whose list order clearly differs from a sorted order. I take instruments from the market data cache grouped by the first character of field 602, which I assume is the symbol. I order the groups by key and take the first instrument from each of three groups. Distinct first characters make the sort order unambiguous. I add them to a new "Order list" in the order second, third, first. Then the list order differs from the ascending order, and the reverse of the sorted array (third, second, first) differs from the list order too. That makes the descending expectation meaningful.

The test goes in two phases. First I open the grid through window.NewView with FavoritesCollectionNode.FavoritesViewUri and save the worksheet with SaveWorksheetTemplate to a unique temp file. I load it into a second worksheet and assert that its rows equal list.Instruments. Then I raise OnColumnHeaderMouseClick on column 0 through Drive.Raise. I assert the original grid now shows bySymbol reversed. This assumes a first header click on this grid sorts descending, which still needs confirming against the grid's sort handling. Finally I save and reload again and expect the same reversed order in the copy. The Row helper reads the instrument behind a row.

For cleanup, the finally block closes both worksheets, removes the collection and deletes the temp file. That needs the System.IO using for Path and File. The test depends on the market data cache having at least three instruments with distinct leading symbol characters in that segment. If it doesn't, indexing bySymbol fails outright, which is at least loud rather than silent.